The proto metadata attribute types in XmlManagedMsg are being renamed to drop the "Attribute" suffix. The message classes in the AppMsg namespace (DeviceInfo, RegisterDeviceReq, SendNotificationReq, MailboxUsageQuery) still refer to them by their old names, so they stop building against the updated library. These classes need to use the new spellings, ProtoContract, ProtoClass and ProtoMember. Every class id and member id must stay exactly as it is, because serialization and lookup depend on those numbers. The other attributes on these classes should be left untouched.

Each message class in this file carries three kinds of proto metadata. The class itself is marked with XmlManagedMsg.ProtoContractAttribute and with ProtoClassAttribute holding a long class id, for example 509392964L on DeviceInfo. Each serialized property is marked with ProtoMemberAttribute holding a member id, for example 9438896L on deviceType. Next to these sit XmlRootAttribute, XmlAttributeAttribute or XmlElementAttribute, LocaleMsgAttribute and, on list members, ListAttribute.

The library is renaming its proto types to ProtoContract, ProtoClass and ProtoMember. The related files construct these directly, as in new XmlManagedMsg.ProtoMember(10462176), and that only compiles if the type really is named ProtoMember. The old names therefore no longer resolve. C# also stops helping here: for an attribute written as ProtoMemberAttribute, the compiler looks for ProtoMemberAttribute and ProtoMemberAttributeAttribute, and finds neither. So every qualified usage in this file has to switch to the short names.

I could keep the old spellings working with per-file using aliases, or with shim subclasses named the old way. Aliases would add noise to every generated file and hide the real type name. Shims are riskier. If both ProtoMember and ProtoMemberAttribute existed, a bare ProtoMember usage could become ambiguous. Code that reflects by exact type, or that compares the objects returned from getClassAttribute, might also see two distinct types for the same thing. Renaming the usages directly, the same way the related files are doing, keeps a single type and matches the rest of the codebase.

The numeric arguments must not change at all. Every class id and member id stays as written, including the L suffix this file uses. Some ids repeat across classes. appId uses 9142044L both as a string on RegisterDeviceReq and as an int on MailboxUsageQuery, and the comment says the field definition is resolved from the class's getFieldDef, not from the id. That pairing must be preserved. LocaleMsgAttribute and ListAttribute are not part of the rename and keep their names. The AttributeEnum values used by the lookup methods in the related files, such as ProtoMemberAttribute and ProtoContractAttr, also stay as they are, because they are enum members and not types.

This file probably also has getFieldAttribute or getClassAttribute overrides further down, like the related files do. Any new XmlManagedMsg.ProtoMemberAttribute(...), ProtoClassAttribute(...) or ProtoContractAttribute() expressions there need the same rename, and I still need to check for them. Beyond this file, every other generated message class and any hand-written code that reflects on or instantiates these types has to be updated together with the library rename. A search across the project for the three old type names, excluding the enum members, should reach zero.

A test should load each of these four classes and confirm a few things. The ProtoClass attribute on each class should report the expected id, for example 517683947L for SendNotificationReq. Each proto-marked property should carry a ProtoMember with its current id, for example 12807585L on devicesToNotify and 1827214L on payload. Where an override exists, the reflected attributes and the attributes returned by the lookup methods should agree. A serialization round trip of a populated RegisterDeviceReq, with a nested DeviceInfo, and of a SendNotificationReq, with a list of devices, should produce identical output before and after the rename. That shows the wire format is unaffected.